The data-access code that reads clients wraps values it has already turned into strings in a second Convert.ToString call. It does this for ClienteFornecedor, ScreenCode and ClassGranja in both places a Cliente is built from a reader row. The extra call does nothing and makes the mapping look more complex than it is. The mapping should read plainly, and each field should still get the same value as today.

In both loops that fill a Cliente from dr, the text fields are read as Convert.ToString(dr["X"].ToString()). The inner ToString already yields a string. For a DBNull it yields an empty string. Passing that string through Convert.ToString hands back the same value, so the outer call is pure noise. I'm dropping it for ClienteFornecedor, ScreenCode and ClassGranja in both loops. I'm keeping dr["X"].ToString() instead of switching to Convert.ToString(dr["X"]), which the sire mapping uses for Tatuagem. Both give an empty string for DBNull, but keeping the existing inner call makes it obvious nothing changes. The same cleanup is going into the sire and sales readers, so the style stays consistent.

I'm not touching IdCliente or TSI. TSI still goes through ToString and then Convert.ToDecimal, and the comments already note that a NULL TSI throws and fails the whole list. That problem deserves its own fix and is out of scope for a no-behaviour cleanup. A test should pin that the string fields come out the same: a normal value, and an empty string for a NULL ScreenCode or ClassGranja, in both the listing and the second query path.